Code elsewhere reaches the review table through a `DataManager` instance member named `m_mapReview`, but `DataManager` only exposes the review data as the static `_tableTableReview` dictionary. Instance-based callers need that access so they compile and read the loaded review entries.

Today `DataManager` keeps review data in the static dictionary `_tableTableReview`, keyed by int with `stReview` values. Sibling tables such as `_tableTableEndPopup` and `_tableTablePackageManage` sit beside it in the same static style. Callers that expect an instance member `m_mapReview` on the manager have nothing to bind to. Making them use the static field directly would mean editing every call site. I would rather add a read-only instance property that returns `_tableTableReview`.

Because the property hands back the same dictionary object, anything loaded into the static table is visible through it, and there is no second copy to keep in sync. It has no setter, but callers can still change the dictionary's contents. The other files that call `m_mapReview` still need checking to confirm they expect this exact type. A test should pin down that `m_mapReview` is the same object as `_tableTableReview` and that entries added to the static table show up through the property.